Code that walks the object tree has to hand-build "this object plus all its children" sequences and cast the results of predicate lookups to find a typed component. GameObject should offer a typed first-component lookup and a depth-first walk of an object and its subtree, one form able to stop early, so the static batching and render-queue code can use them.

Today callers such as the static batching archive root loop over new[] { GameObject }.Concat(GameObject.AllChildren) and fetch a mesh with FindComponent(m => m is MeshComponent) as MeshComponent. I want GetComponent<T> to return Components.OfType<T>().FirstOrDefault(), so it gives null when there is no match. I also want two walks. WalkGraph visits this object, then recurses into each child. Walk does the same with a Func<GameObject, bool>: a false result stops everything and propagates back as false. I recurse over the children field rather than reuse AllChildren so the order is parent first, depth first, and so the walk can stop part-way.

Visitors may change the tree. OnActivate, for one, alters the direct children of each visited object. So each node copies its children with ToList after its own visit and before it descends. This lets a visitor change a node's child list without breaking that node's loop. Children added during a node's own visit are still walked. I keep NoInlining like the other members. Tests should pin down the visit order, that no node is visited after a false, that Walk returns false, and that GetComponent returns null, or the first match when there are several.